When the save-to-device precondition fails, the editor shows its error message but then carries on to the next confirmation prompt as if nothing went wrong. Also, when a USB send or receive is aborted, the event handlers are detached but the usual completion handling never runs, so the window can stay disabled with no result reported. Both failures should end cleanly with the controls usable again.

In the save handler, the check that shows Properties.Resources.MsgErr_07 has no exit. Execution falls through to the MsgConf_14 question and whatever follows, even though the operation cannot proceed. By that point the editing and connection controls have probably been disabled, so simply returning is not enough. I'll call setEditEnabled(true) and setControlEnabled(isLAFirmConnecting) before returning, which restores the controls according to whether the firmware is connected rather than forcing them all on.

In the send and receive paths, the block that unsubscribes ProgressNotifyEvent and SendCompleteEvent or ReceiveCompleteEvent leaves nothing to finish the operation. Once the handlers are detached, the writer can no longer deliver completion, so the UI reset and result message in FlashWriterUSB_SendCompletedEvent and FlashWriterUSB_ReceiveCompletedEvent never happen. I'll invoke those handlers directly with a CompleteEventArgs built from result. That reuses the existing cleanup instead of copying it, and avoids depending on an event that can no longer arrive. I still need to check that these handlers cope with being called on the UI thread and with a failure result. A test should confirm the controls come back after each failure path and that no confirmation prompt follows MsgErr_07.